When the ladder-to-code step meets a temporary result used as an operand, it depends on a separate per-type hook instead of simply writing the temporary's name. Temporaries should come out by name like any other operand. Single lines of program text, braces included, should be written exactly as given.

Today `Process(Node)` dispatches each operand by its runtime type. A `TmpNode` goes to its own `Process(TmpNode)` overload, and the summary says a type with no hook fails. A temporary is just a named intermediate, so a separate hook is overhead at best. Where a writer does not handle it properly, the temporary probably fails or comes out wrong. I would rather route it through `ProcessObject` with `node.Text` as the name, so it is written the same way as other named objects. I am passing `null`, `0x1`, `-1`, `0`, `0` for the remaining arguments. I still need to check that those defaults suit every writer's `ProcessObject`, and whether any `Process(TmpNode)` overrides become dead and can go.

Separately, I am moving the plain `Write(string)`, which appends a line to `sbCode`, next to `Write(string format, params object[] args)`, which calls it through `String.Format`. The plain overload gets a comment saying it writes text as-is, braces and all. A literal line then never has to pass through formatting. I also need to confirm that `sbCode` is reachable from that file.

Tests should pin down two things. A rung whose operand is a temporary emits that temporary's name. A line containing `{` or `}` is written verbatim.